The archived quantity reported for a product batch in a workspace comes back as 0 even after stock has been archived. It should report the total quantity sent to archive, so screens and checks that rely on it show the real archived amount.

ArchiveQuantityRepository sums nQty over every StockLedger row with vTransactionType 'Archive' for the workspace, product and batch, negates the sum and returns it as text, with coalesce giving '0' when there are no rows. An archive movement probably writes both a negative row, stock leaving the source, and a positive row, stock arriving, under the same workspace, product and batch. The two then cancel, so the result is 0 no matter how much was archived. Rather than matching on a location the receipt may not carry, I count only the outgoing side by adding nQty < 0. Negating the sum of those rows gives the archived total. The no-rows case still yields '0'.

For the tests, the shared fixture should really move a quantity of 1 for Transfer, Dispatch and Archive instead of 0, so the ledger holds real rows. A test on the receipt should then assert that ArchiveQuantityRepo returns "1". ArchiveQuantityRepo also has to leave the generic parameterised list of PmsGeneralRepo methods, because its result now depends on that seeded data.